On the follow-up jobs grid, a row's status dropdown can end up bound to whichever job is currently selected, not to the job in that row. Changing a status can then write it to the wrong job. Also, when saving after a row edit fails, the unsaved changes stay in place and no longer match the server. Each dropdown should edit its own row's job, and a failed save should undo the pending changes.

The status ComboBox is configured per cell. It has a two-way binding on JobStatusId with SelectedValuePath "EnumVal", and its DataContext is set to JobGrid.SelectedItem. That DataContext is the cause. Cells are set up as they load, and the selected item at that moment is often some other job, or none at all. So the binding points to the wrong record. I'll get the containing row with DataGridRow.GetRowContainingElement(cb) and use that row's DataContext. If the row comes back null, I leave DataContext alone and don't force a wrong value. Per-row binding is the correct model here, and selection timing has nothing to do with which job a cell belongs to.

On row edit end, dc.SubmitChanges() runs when dc.Jobs.HasChanges is true. A failed save is only noticed asynchronously, so the surrounding try/catch never sees it, and the changes stay dirty. I'll pass a callback that calls dc.RejectChanges() when so.HasError is set. Note that this discards every pending change on the context, not just the current row's. A test should check that changing one row's status updates only that row's job, and that a save that fails leaves the job back at its previous status.